In the manual entry of ideal quantities, several things go wrong. Unchecking "all shops" does not filter the list by the chosen shop when it is regenerated; the shop is only applied afterwards. Picking a quantity grid applies its values to whatever row is selected when loading ends, which may not be the row the user picked. And bulk changes, such as copying the chosen line to every store or applying a grid, do not count as modifications, so the user can leave the model without being asked to save. All three should behave as the user expects.

Today avMagasinQTe_DataChanged only touches _FilterNoMag when the "all shops" box is checked, where it clears it. When the box is unchecked, the chosen shop is not put into the filter before browseQte.GeneListeNonThread runs; the comment says it is applied later, in browseQte_ApresGenerationList. So the list is generated without the shop filter and only corrected afterwards. The simplest fix is to set _FilterNoMag from avMagasinQTe.Choix in the unchecked branch, so that the generation itself uses the right filter. I still need to look at browseQte_ApresGenerationList to see whether its late application of the shop becomes redundant or conflicts.

The quantity grid path has a timing problem. ParamGestionQtes_OnSelect starts a Traitment that loads the grid in the background, and the end handler reads browseQte.Selected to find NoMagasin and NoCritmod. If the user moves the selection while the grid loads, the values go to the wrong article. I will capture the shop and critmod tags of the selected row in OnSelect, into two new fields, and have the end handler use them. Re-reading the selection at the end, or blocking the browse during loading, are the other options, but capturing at pick time is the smallest change and matches what the user meant. OnSelect will first check browseQte.SelectValide and return if it fails, so that it never reads Items with an invalid index and no load starts without a target row.

Neither the grid application nor the bulk operation whose end handler regenerates the grid (probably the copy of one line to every store, vMenuItemQtesOneCritInEachMag) sets the modification flag, unlike a typed value. So leaving the model does not ask first. Both handlers will set _bHasBeenAModification and, when _AvListeRecherCriteres is not null, its HasBeenAModification. The null check matters because that object may not exist in every context. In the bulk handler I will set the flag whether or not the operation failed, since the comment says part of the values may already be changed, which is also why the grid is regenerated in both cases.

In the grid end handler, the flag goes after the CreateOrUpdateQteIdeale loop and only in the branch with no error. A failed load changes nothing, so it should not mark the entry dirty.

A test should select a row, trigger the copy-to-every-store menu item and wait until the grid's HasBeenAModification becomes true. It would also help to pin down that a picked grid goes to the row chosen at pick time, and that unchecking "all shops" gives a list for the chosen shop only.